When a model that has been read back from one NorroRex is sent on to another, not every object arrives. Some beams or support points go missing or come through broken. Forwarding a model held live should carry its full object graph: every beam and every support point, with their references intact. Only then can chained connections be trusted.

Right now each object gets its own DBBinaryWriter. Objects it refers to are appended to the buffer while it is written, and it follows them. Straight after that, the objects that hold it as eOwnedBy are passed to Include. The trouble is that this runs inside a nested write. When an object is being included because an outer object refers to it, its owned objects are serialized right away. Those owned objects may refer back to the outer object that is still being written, so they land in the buffer ahead of something they depend on. On a model that has round-tripped through a live input, that ordering probably shows up and breaks the onward send.

I'll keep a depth counter around Write and queue the owned objects instead of including them at once. Only when the outermost write finishes do I drain the queue in order, so owned objects follow the object that started the write. The queue is a plain list shared across the recursion. Include called while draining may itself queue more owned objects, and the loop picks those up as well. The test should read a model back from one server, forward it to a second, and check that every Beam and SupportPoint GUID matches the original and that the connection reports no messages.